The connect flow still uses bare numbers: the manual host start is gated on a cast of the not-ready reason to int with numeric ranges, and the session-end wait is a hard-coded 5 000 ms. These should be readable, named values that stay in step with the rest of the app, with no change in behaviour.

Two places in ConnectOrchestrator depend on literals. The manual-start guard casts notReady.Reason to int and checks for 1 to 3 or 6 to 11. If anyone reorders or inserts enum members, that quietly selects different reasons. I'll compare against HostNotReadyReason members directly: CrashLoop through TakenOver, and ServiceMissing through UiUntrusted. Those members probably map to 1, 3, 6 and 11, but I still need to check the enum before relying on that. In patterns `and` binds tighter than `or`, so the grouping is the same as before. Relational patterns on an enum compare its underlying values, so the check keeps working without the cast.

The session-end timer uses 5_000 inline. I'll point it at DisconnectWaitMs, which needs a look to confirm it equals 5 000 so the comment stays accurate. Other files get the same treatment for related literals. Tests should pin the exact set of reasons that trigger a manual start, covering the boundaries and the gaps at 4, 5 and 12. They should also check that the overdue callback fires at the 5 000 ms deadline.